Selling a card in the shop currently wipes out whatever card the player has selected, even when the card being sold is a different one. The overall rating gets reset to 0 and saved, so the player loses their active card for no reason. The cleared selection also isn't persisted, so after a reload the game can bring back a selection that points at a card the player no longer owns. Selling should only clear the selection and rating when the card being sold is the selected one, and that cleared state should survive a restart.

Right now every sell handler, such as RonaldoTOTW1Sell, the donnarummaTOTW6, grosickiTOTW6 and sanchez1TOTW7 sells, and the equivalents in the FUTChampions, Germany and England classes, does the same thing after crediting coins and hiding the "Have" object. It sets PlayerDatabase.CardSelect to 0, sets CardsFunction.overall to 0, and saves "overall" to PlayerPrefs. None of this depends on which card is selected. The doc comment on RonaldoTOTW1Sell even says it works "whatever card was active", and the Germany and England comments say the same. So a player who has card A selected and sells card B loses A's selection and rating.

There is a second problem. Only "overall" is written to PlayerPrefs. CardSelect is zeroed in memory but the "CardSelect" key keeps its old value. After a reload the selection comes back, and it can point at a card that has just been sold. The tests already check PlayerPrefs.GetInt("CardSelect") after selecting, so that key is what a restart reads.

The fix is to guard the reset with the card's own selection id, and to write "CardSelect" inside that guard next to "overall". Each card has a numeric id when selected. In this class RonaldoTOTW1 is 2004, donnarummaTOTW6 2005, grosickiTOTW6 2006 and sanchez1TOTW7 2007. The FUTChampions cards use 1000–1002, and the Germany and England cards use small ids like 5–12. I need to check each id against its Select handler rather than trust the ordering, because the England block is not in sequence (rooney1 is 12, young1 is 11, thorne1 is 10). I could add a shared helper that takes an id, but each handler is a standalone virtual method wired to buttons, and the files follow a copy-per-card style. A local if-block keeps the change mechanical and easy to check against each Select method. The doc comment should be reworded so it no longer promises to clear the selection unconditionally.

Edge cases: selling a card that was never selected while another card is active must leave both CardSelect and overall alone, both in memory and in PlayerPrefs. Selling the selected card must zero both and persist both. If nothing is selected (CardSelect is 0), no card id matches, so the guard does nothing, which is fine. This pattern repeats across the other card classes, so every sell handler needs the same treatment. The ones not visible to me here still need a look.

For tests, the sell theories should turn off autosave before the sell, then assert that CardSelect is 0. They should then restart and assert it is still 0. That proves the value came from the explicit PlayerPrefs write and not from some save on exit. There should also be a case that selects one card (buksa1, with id 1 and overall 64), owns another (sobiech1), and sells the second. The saved "CardSelect" should stay 1 and "overall" should stay 64.